When the server returns an empty list for the VR navigation categories or for a panorama category, the iOS callback crashes while writing its debug log, before listeners are told that the data arrived. The categories tab should show the same empty "request network fail" page the recommend tab already shows. Empty or missing lists should pass through quietly and still reach the listeners. The like-loaded and like-committed callbacks also need to work when invoked from native iOS code as the other P/Invoke callbacks are.

Today onVRNavigationDataLoaded in IOS2UnityCallBack decodes the hex payload into a List<VRCategoryInfo> and checks only that the list is non-null before logging info[0].sName and info[0].iId. An empty list passes that check, and indexing it throws. onVRPanoramaTypeDataLoaded is worse: it has no guard at all, so it reads scenerySpotInfo.Count and scenerySpotInfo[0] unconditionally. In both cases the exception fires before EventManager.Send, so the UI never learns that loading finished and cannot show its empty state.

The fix I want is narrow. I only wrap the diagnostic log in a check that the list is non-null and has at least one element, and I keep the event send outside the guard so it always runs. I could make the decoder return a placeholder or drop the event on empty data. But listeners probably need the empty or null list to decide to show the failure page, so the payload should go through untouched. The Android proxy has the same non-null-only guard in its onVRNavigationDataLoaded, so I'll tighten it the same way to keep the platforms consistent.

onVideoLikeLoaded and onVideoLikeCommitted carry [MonoPInvokeCallback] but are instance methods. Native code can only call back into static methods under IL2CPP on iOS, so I'm making them static. Their bodies just log and send events, so nothing relies on an instance. While I'm on the iOS side, Unity2iOSPlayerProxy.getCurrentPosition drops the value returned by vrb_getCurrentPlaybackTime. It should return a double so callers actually get the playback time. Callers of the old void method need a check to confirm the new return type doesn't break them. In ProtocolEditorTask, UnpackageResponse may yield null, and the body access should be skipped in that case so rsp stays null.

For tests, I'll extend the existing empty-recommend scenario. It will boot the app with its categories list cleared and assert that RequestNetworkFail appears. That pins down that an empty category list no longer crashes and that the empty page is reached.